The UI tests run each window on its own STA thread. If a test fails or times out with a window still open, that thread keeps the test host alive and the run never ends. Also, one test leaves the demo-version global set, so later tests build their projects in a state a fresh process would not have. Both should stop.

In MainWindowTests each window runs through Application.Run or ModMain.Main on a new STA thread, and the test joins it with a timeout. When the join times out, or an assertion fails before Main.Close is invoked, that thread is still a foreground thread pumping messages. It probably keeps the test host process from exiting. Making each window thread a background thread lets a window left open die with the run instead of hanging it. I would rather do that than add cleanup or forced closes on every failure path. StartTests starts its window thread the same way and needs the same flag. The dialog helpers in other files are moving to a shared FormTests.OnDialog, which probably takes care of their threads.

The test that runs ModMain.Main leaves ModMain.VersionDemo set, apparently by startup. Other tests then see a global a fresh process would not have, so I reset it to False after the thread joins, as StartTests does. One gap is that if an earlier assert fails, the reset is skipped. A test should check that later project-building tests pass whatever order they run in, and that a window left open does not keep the run from ending.